Feeding a hero to another hero on the growth (class develop) page should level the target up when it earns enough experience, and the class-up cut scene should play. Today there is no coverage of this path, and the level-up cut scene is probably being skipped. The wanted outcome: feeding the level 2 hero in the roster to a level 1 hero of the same attribute gives one level, shows the class-up cut scene, and removes the fed hero. The client and server must agree on the new level and experience, and no exceptions may be raised.

The growth tests cover several develop flows but none where feeding a hero brings a level. The game data give FEED_EXP_G1 100 for a level 2 hero, at 150% for a matching attribute. REQUIRE_EXP_G1 is 100 at level 1, so one feed should be enough for exactly one level, and the client should then open CutScene_ClassUp. I suspect the cut scene is being suppressed. The SytaVia enum gives TUTORIAL_SKIP_LEVELUP_CUTSCNENE its own value of 7. The skip check probably keys off that value and treats the cut scene as skipped outside the tutorial. I plan to alias it to PRIVATE. That keeps the name for any code that still refers to it, but the exact effect of that value on the skip check still needs a look at how it is consumed.

For the test, I open the roster, select the first hero, open its develop page and read the target key from DevelopInfo.TargetSlot. I find the feed slot by key 7300 instead of by position, because a fixed slot index breaks when the list order changes. The same problem hits the character test that tapped Slot0 and expected 3004. Once the extra hero is in the feed list, that slot may hold something else, so that test should also find its slot by key.

The test asserts several things. The class-up cut scene is on top. The client's level is one higher. Hero 7300 is gone from NpcDic and from the server's NpcClassDataList. The server's level and experience for the target match the client. No new exceptions appear after the confirm tap. A consumed hero cannot come back, so later tests must not rely on 7300. I reset the target's level and experience on both the server (under its lock) and the client so the other tests see the hero as before.